The field in GameManager that holds units waiting to respawn is named m_DeatUnitQueue. The typo makes it hard to search for and easy to misread. It should be spelled correctly and match AddToDeadUnitQueue. This belongs to a wider cleanup of misleading names, such as a score method parameter, a Twitter flag and a rewarded-video flag. Behavior must not change.

GameManager keeps a Queue<Unit> of dead units. It creates the queue in its setup code next to m_Units. AddToDeadUnitQueue enqueues into it. The Respawner coroutine, on each wait, checks whether the count is above zero, then dequeues one unit and gives it a random skin from SkinStore. The field is spelled m_DeatUnitQueue, while the public method says "Dead". I want the private name to match so anyone grepping for the queue finds everything in one pass. The name has no meaning of its own; it's just a misspelling.

This is a pure rename to m_DeadUnitQueue across every use in this file: the declaration, the initialization, the Enqueue in AddToDeadUnitQueue, and the Count check and Dequeue in Respawner. The field is private, so other classes can't reference it. I'll still grep the project to be sure nothing touches it by name, for example through reflection or a string. It isn't serialized, so no scene or prefab data depends on the old name. The public AddToDeadUnitQueue signature stays as it is, so its callers need no change. The other renames in this sweep are local or private in the same way. There's no new behavior to test. The check is that the project compiles and that dead units still come back through Respawner as before.